The project now gives every interface method the name of its interface as a prefix. Examples are the data poller's metric list and reset, the agent's heartbeat and recording administrator, the registered behavior's enable switch, and the recording listener callbacks. The class that switches a metric-recording-aware data poller on and off still calls and implements the old bare names. Until it uses the qualified names it does not compile, and it no longer counts as a metric recording listener. The poller must keep starting when its first metric turns on and stopping when the last one is shut off.

This class connects a data poller to the common heartbeat. The constructor takes the poller's metrics and registers the poller as a disabled "Data Poller" behavior with the agent's heartbeat. The first run is set for initialPollingDelay milliseconds after now. It then attaches itself as a recording listener, through the agent's MetricRecordingAdministrator, for each metric that already has a tracker. As metrics report being turned on or shut off, it keeps fIsRecording and fRecordingCount up to date. When the count becomes non-zero it resets the poller and enables the behavior. When recording stops, it disables the behavior unless teardown has already happened. Teardown sets fTornDown under the same lock and removes the behavior from the heartbeat.

The logic is fine as it is. What broke is naming. The interfaces this class uses now expose their members under names that begin with the interface name. The agent's members become IAgent_getCommonHeartbeat and IAgent_getMetricRecordingAdministrator. The poller's become IMetricRecordingAwareDataPoller_getMetrics and IMetricRecordingAwareDataPoller_resetPoller. The registered behavior's switch becomes IRegisteredBehavior_setEnableState. The listener callbacks this class implements become IMetricRecordingListener_metricIsTurnedOn and IMetricRecordingListener_metricIsShutOff. The accumulator code in the same namespace has already moved to calls such as IDataAccumulator_getGatherer and IGatherer_reset, so I am following the same convention.

I could keep the bare method names and add explicit interface implementations that forward to them. That would leave this class as the only place that does not follow the scheme, and it would give the class two entry points for every callback. Simply renaming keeps it consistent with the rest of the code.

Only interface members get the prefix. addBehavior and removeBehavior belong to the IntervalHeartbeat class, not an interface, so they keep their names. This holds even though I now reach the heartbeat through IAgent_getCommonHeartbeat. The private helpers also stay as they are: getMetricIndex, addRecordingListeners and removeRecordingListeners. I have to rename the two public callbacks exactly. If one is misspelled, the class stops satisfying IMetricRecordingListener and the compiler should report it. I also need to confirm that the addBehavior overload taking a start time in milliseconds still exists with the argument order used here. The heartbeat file lists overloads that take a phase-alignment flag.

No behavior should change. The guard against repeated notifications stays in place, because a second "turned on" for a metric already recording must not raise the count. The fTornDown check before re-enabling stays too. Metrics that have no tracker yet still get no listener. Every other place that calls into these listener methods must use the new names, most likely the administrator that sends the notifications. I will search for any leftover calls to the bare names.

A test should create the controller with a stub poller holding two metrics and a stub agent. After creation the behavior should be registered and disabled. Turning one metric on should reset the poller once and enable the behavior. Repeating that notification should change nothing. Shutting off one of two active metrics should keep the behavior enabled, and shutting off the last should disable it. After teardown, a "turned on" notification must not enable the behavior again.